In the PLT and PLN media print command services, the private flag that stops output after a FirstOnly print is called `_itemsToPrint`, but it means the opposite. When it is true, nothing more is printed. In the PLT service, the local that holds the cast `IPltMediaDimension` is also called `plnDimension`, which points readers at the wrong media type. Both names make the FirstOnly and column logic easy to misread, and someone could "fix" correct code. I want the names to say what the values really hold, with no change to printer output.

The flag works the same way in both services. `Initialize` sets `_itemsToPrint` to false and resets the label counters. At the top of the per-marker method, a true flag returns an empty packet at once. Inside the copy loop, when `printSettings.FirstOnly` is set, the flag becomes true, a print quantity of one and an end-frame command go into the packet, and the method returns. So a true flag means "the single FirstOnly label is already out, so suppress everything else." The name `_itemsToPrint` reads as the reverse, as if true meant there was still work to do. The comments next to the guard have to explain what the name does not.

The second problem is only in the PLT service. Its methods cast the media dimension to `IPltMediaDimension` but store it in a variable called `plnDimension`. The sibling service really does work with `IPlnMediaDimension`, so the name suggests the wrong interface. It also makes the two files look more alike than they are, for example `ColumnsCount` here versus `Columns` there. The variable is used for the media height and width, the `LabelOffsetX` column spacing, the cable-label shift from `LabelOffsetY` plus `LabelMarginY`, and the `markersCount % ColumnsCount` check in `EndDocument`.

I will rename the flag to `_firstOnlyPrinted`, because it then describes the event that sets it. The guard reads "if first-only already printed, return nothing," and the assignment reads the same way. I will rename the local to `pltDimension` in the calculation method and in `EndDocument`. I considered keeping a "still printing" meaning and inverting the flag. That would touch every condition and the initial value, and it gives a chance to flip the behavior by accident. A plain rename keeps every boolean value and comparison exactly as it is. Pulling the shared FirstOnly handling into a common base for the two services is also tempting, but it is a refactor with its own risk and not what is needed here.

The flag has to be renamed in both services in the same pass. Otherwise the two would use different words for the same state. In each file the flag appears in the field declaration, `Initialize`, the guard, and the FirstOnly branch. The field is private, so no outside caller should break. Tests or diagnostics might reach it by reflection, though, so I should search the project for the old string before I finish. I will also read the nearby comments again to make sure they still match the new names.

There are no new edge cases, because the logic does not change. It is still worth keeping in mind what the names protect. A document that calls `Initialize` again must start with the flag cleared. The cable-label adjustment must still add to the rotated top margin. `EndDocument` must still return an empty array when the marker count divides evenly by the column count.

Existing tests should pass unchanged, and any new tests should pin the behavior the names describe. With FirstOnly enabled, the first marker should produce its frame ending with quantity one, and every later marker should return an empty array. Calling `Initialize` again should allow printing again. `EndDocument` should return nothing when `markersCount` is a multiple of the column count and something otherwise. A PLT cable label should have its top margin moved by the Y offset plus the Y margin.